When the popup register form (opened with BtnOpenRegister) accepts an order, it hides itself, and the parents' confirmation step never appears. A parent who fills in name and address and presses BtnRegister is stuck with no way to confirm. The confirmation should show up after an accepted popup order.

The scene builder creates the form's "Confirmation" and "Success" screens as children of the form's own transform. The popup variant of the form hides itself once an order is accepted, probably by deactivating its own object. That also hides the children under it, so the confirmation opens but cannot be seen. I don't want to stop the popup from hiding, because that is its intended behaviour. Instead, for the popup case, the builder should place Confirmation and Success under the popup's parent panel so they sit beside the form. The inline form keeps them under its own transform, since it does not hide itself that way.

The existing test already covers the inline flow and closing Success. I'll extend it. It opens the popup with BtnOpenRegister, types a name and an address with Vietnamese diacritics into RegisterPopup/Main, clicks BtnRegister and waits. The test should check that the server now holds 3 orders, probably the earlier ones in this test plus this one. It should also check that PanelDangKyMua(Clone)/Confirmation/Main/BtnConfirm is on screen. That path confirms the confirmation now lives beside the form and not inside it.